The exam page no longer builds. Its code-behind calls timer fields, a ticket counter, helper methods and a scroll view under names that the rest of the page (the XAML and the other partial files of the same class) does not declare. It also calls list methods that the card collection does not offer. The results page also needs a per-ticket outcome (passed or not, fully correct or not, and a short label) that the ticket class does not provide. The exam should build and behave as before: countdown and progress, ending early on too many errors, extra questions, and the results page.

The page is a partial class spread over several files. In this file the timer tick reads timeLeft and totalTime, the ticket flow uses index, and it calls FinishExam, SetupTicket, AddExtraExam, CheckAnswers, UpdateRatesAfterAnswer and FormatErrorCount, and shows a view named scroll. The rest of the page declares these under other names: timeSpan and startTimeSpan for the countdown, iter for the current ticket, InitTicket, GetExtraQuestions, GoToNextItem, GetCountWithEnding, Validate and scrollView. I could add wrappers or aliases with the old names, but that leaves two vocabularies for the same state. I will point this file at the names the rest of the class already uses.

The countdown itself stays as it is. The tick stops at one second or less, not zero, because each tick takes off a full second and the last tick shows the "time is up" alert instead. The format still depends on the total exam length, so a long exam keeps the hour field. Progress is still one minus time left over total time, so it assumes the starting span is not zero. With the names switched, every place in the tick has to change together: the check, the decrement, both format branches and the progress line.

The card collection, list, is probably an ObservableCollection now, since the XAML binds to it. RemoveAll and List.ForEach do not exist on that type. For the union of question types I iterate a ToList copy. When the exam ends early, I remove the unfixed cards by first collecting them with Where and ToList and then removing each one from list. This avoids changing the collection while I am enumerating it. The results page still gets a plain list, a ToList snapshot. The early-end branch still keeps the current ticket and cuts off the tickets after it. I do not use FinishExam. Both the early end and the normal end call btnSend_Clicked directly, which pushes the results page and removes this one. That handler is async void and is not awaited, which matches how a button click would run it.

After an answer is fixed and the short delay passes, the old code checked the answers and then updated the rates as two steps. Validate is meant to do both. I still need to confirm that it really covers the rate update, so that nothing is lost.

The results page reads a per-ticket outcome, so Ticket gains three read-only values. correct is true when both factErrors and factExtraErrors are zero. status is 1 when factErrors is within maxErrors and there are no extra errors, and 0 otherwise. This mirrors the early-end condition exactly. ticketText is the title followed by ": ошибок " and the error count. The carousel item gains isBeforeLast, which is true when the item's number is one less than the question count of its ticket. It is false when the item has no ticket, so bindings on cards without a ticket do not throw. The XamlCompilation attribute is being dropped from the partial declarations. Repeating it across partials is a duplicate-attribute error, so it should be declared at most once for the class. Where it ends up still needs a look.

Tests should pin down the following. status at factErrors equal to maxErrors gives 1, and one over gives 0. Any extra error gives status 0 and correct false. The exact ticketText format. isBeforeLast is false with a null ticket and true only at Count minus 1. An early end keeps only the fixed cards and drops the later tickets. Passing the last ticket with no extra questions goes straight to the results page.